The Nextcloud and Dropbox database-picker windows carry leftover clutter: unused fields and throwaway names like `databases2` and `databases1` for the sorted list. This makes the code harder to read. Tidy both windows so the intent is clear, without changing how either behaves.

In SelectDatabaseToDownloadNextcloud, the class declares `int limit = 20`. I find nothing in this class that reads it, so it is probably dead. The collection bound to `DatabasesListBox.ItemsSource` is called `databases2`. It is an ObservableCollection of the fetched databases ordered by `DatabaseName`, and that name says nothing about what the collection is. Renaming it to `sortedDatabases` states the purpose. Dropping `limit` removes a hint of paging that the code doesn't do. I'd still search the project for other uses of `limit` before deleting it. I'm leaving the credential fields and the try block that follows as they are.

The Dropbox window has the same pattern. It has an unused `limit`, and it has an `oauth` local that only copies `Token` and is never read. Its sorted collection is named `databases1`. I'll apply the same cleanup there so the two windows stay consistent. Nothing here changes behaviour, so the check is that both list boxes still show entries in name order.